The rebate hall's two investment schemes, level investment and weekly investment, have no coverage in our game-session tests, so nothing shows they behave as players are promised. The level scheme should pay each level its configured share of the single amount invested, only after investing. A second investment should not change the amount. The weekly scheme should let a player claim only the days that have actually come. We need tests that drive both flows through the game's own senders and check the resulting state, so regressions in payouts are caught.

The test class already has a pattern for game services that are internal to the game assembly. The `Auction` helper looks up `CServicesAuction` by name on `typeof(GameManager).Assembly`, finds the sender method by name and invokes it statically with the given arguments. The rebate hall senders live on another internal type, `CservicesRebateHall`, so the same reflection trick applies. The only thing hard-wired is the type name. Rather than copy the helper into a second `RebateHall` helper, I will generalize it into `Send(services, sender, args)` and have the auction test pass `"CServicesAuction"` explicitly. The odd lowercase "s" in `CservicesRebateHall` is unclear, but it has to be matched exactly, and taking the type name as a parameter keeps that spelling in one obvious place per call.

For level investment, the state to observe is `PadDataManager._rebatehallData`, using `UpgradeInvestData`, keyed by level, and `CurInvest`. The base table `t_base_level_invest` has levels 1, 10 and 20 paying back 50, 100 and 150 percent. So after requesting the info I wait for exactly three entries. The interesting edge cases are ordering and repetition. A receive for level 1 sent before any investment must pay nothing, so after investing 200 I assert level 1 is still 0. A receive after investing should give 100, half of 200. Then I send a second investment of 500 followed by a receive for level 10. Level 10 must come out at 200 and `CurInvest` must stay at 200, which shows the second investment is ignored and shares are computed from the first amount only. Whatever serves these requests on the session side probably needs work to enforce this, and I still need to check that handler.

For weekly investment, I request the info and wait until `WeekInvestDiamond` is non-null and `WeekInvestData` holds seven days. Before investing, `CurWeekDay` should be 0, and investing should move it to 1. I then ask for day 2 before day 1 and wait for day 1 to flip to true. At that point day 2 must still be false, because that day hasn't come. Sending the future-day claim first matters: if it were sent after day 1 was confirmed, a slow or dropped reply could hide a bug. With this order, the day 1 reply coming back means the earlier day 2 request has already been handled. The sender really is named `SendRebateHallWeekInvestRecieve`, misspelling and all, and reflection needs that exact name.

Each test uses its own session name, "invest1" and "invest2", so their state stays apart. Both rely on `s.RunUntil` to pump the session until a condition holds, so every assertion follows a wait that proves a response has arrived rather than racing it.